The presentation flow code still imports the `XLY.XDD.Control` namespace and calls `XlyMessageBox`. The shared controls library is being rebranded under the DORREVEX name, so those references no longer fit the rest of the product. The policy manager should use the rebranded control namespace and message box. The delete-policy confirmation must behave exactly as it does now.

Right now the policy manager flow imports `XLY.XDD.Control` and asks the user to confirm deleting a policy through `XlyMessageBox.ShowQuestion`. The prompt is built from the localized "confirm delete policy" text plus `model.Name` and " ?". The two buttons are the localized yes and no labels, and the last argument is `true`. The rest of the project is moving its controls to `DORREVEX.XDD.Control`, with the message box renamed to `DorrevexMessageBox`. This file has to follow, or it keeps depending on the old namespace.

The rename is mechanical. I swap the using directive and the class name and keep the `ShowQuestion` arguments and their order identical. The prompt, button labels and modal flag therefore stay the same, and so does the removal from both the list source and Root. Other flow files need the same treatment for `ShowInfo`, `ShowError`, `ShowLoading` and the fully qualified `ResourceBrowser` call. I should still grep for any leftover `XlyMessageBox` or `XLY.XDD.Control` uses. Other `XLY.*` namespaces, such as `XLY.Presentation.Core` and `XLY.XDD.ForensicService`, stay as they are. A check should confirm the project builds and that the delete confirmation still shows and still honours a "no" answer.